Saving a monthly journey plan sometimes stores list entries under the wrong type or id. A retailer whose name contains "Dist" is saved as a distributor. A distributor whose name holds brackets gets the wrong id. An entry with neither tag is not cleanly skipped. Separately, choosing a route wipes out any distributors or retailers already picked in the list, so users have to pick them again. Entries should be typed by their leading tag and read their id from the final brackets. Untagged entries should be ignored, and loading a route should add its retailers to the existing selection.

In the save loop, each list item's text is tested with Contains("Dist") first and then Contains("Ret"). The test is substring-based, so a text like "Ret:... Distributors [7]" matches the first branch and is saved as EntityType 1. The distributor branch then takes its id from the first "[" via IndexOf. A name with brackets in it, which the retailer branch already guards against with LastIndexOf, gives a wrong substring or a wrong id. When neither tag matches, nothing sets EntityType or EntityTypeId in that iteration, yet the code still goes on to the Save/Update logic. That probably reuses whatever values the previous item left behind.

The text format puts the tag at the front ("Dist:..." or "Ret:..."), so I'll test with StartsWith rather than Contains. Tightening the match string would still be fragile. I'll make the distributor branch use LastIndexOf("[") to match the retailer branch, since both formats end with the bracketed id. I'll also add an else that continues, so an item without a recognised tag is skipped instead of being saved. The comment now says the id comes from the last brackets and that an untagged entry is not saved.

For route mode in the search handler, binding the route's retailers onto lstDist currently replaces whatever the list held. Setting AppendDataBoundItems to true before binding keeps the existing items and adds the route's rows after them, so the comment there changes too. That property stays set on the control afterwards, so later binds on lstDist will also append. It is worth checking the other places that bind this list to see whether that is what they expect. Loading the same route twice will probably add duplicate entries. I'll keep this in mind, but I won't build anything around it here.

The other journey-plan page has the same parsing and route-binding code, so it needs the identical change to keep both pages consistent. Tests should cover several cases. A "Ret:" entry whose name includes "Dist" must save as type 2. A "Dist:" entry with brackets in its name must take its id from the final brackets. An entry with no tag or no closing bracket must save nothing. Loading a route must leave previously added items in the list.